Two holiday calculations are wrong today. In the US provider, Shrove Tuesday always falls on the first Tuesday of March, which is not how the date works. It should be 47 days before Easter Sunday, so in 2024 it belongs on February 13. In the Germany and UK providers, Good Friday is listed but not marked as a day off, although it is a public holiday in both countries. Calendars and working-day calculations that rely on these providers give wrong results until both are fixed.

In USHolidayProvider, Shrove Tuesday goes through AddHoliday with month 3 and the weekday rule DayOfWeek.Tuesday, 1. The comment there says outright that the date is not derived from Easter. So it lands on the first Tuesday of March every year, which is wrong whenever Easter is early. The Germany and UK providers already compute Good Friday as EasterSundayOf(i).AddDays(-2), but they pass false as the day-off flag. The Germany comment even says so.

For Shrove Tuesday I'll copy the Easter-relative loop the other providers use for Good Friday. It walks from.Year to to.Year, takes EasterSundayOf(i).AddDays(-47), and adds the holiday only when the date falls within from..to. The date can land in February or March, so a fixed-month AddHoliday call can't express it. The bounds check matters because the range can start or end mid-year. The holiday stays not a day off, as before. The Good Friday fix is just flipping the flag to true in both providers. I'll also correct the Germany comment so it no longer says "not a day off". Other providers that compute Good Friday may need the same check, but that is outside this task.

For tests, I'll add "2024-02-13 Shrove Tuesday" to the US row of YearHolidaysHaveTheirDatesAndTitles. I'll also add a test asserting that the single 2024-03-29 holiday is IsDayOff for both Germany and the UK. Using Single also confirms that there is exactly one holiday on that date.